The Sydney Android app is missing a set of icons that the redesigned screens need. These are the cloud download and PDF (GHS and SDS) buttons on eBinder rows, the active and inactive markers, the containers and search navigation icons, and the drawer icons for eBinder, feedback, help and settings, each with a selected state. Without them the new list rows and navigation can't reference their images, so the screens can't show the intended artwork or be checked by the UI tests.

The generated resource class lists drawable IDs in the 0x7f02xxxx range. Today the last entry is whmis at 0x7f020119. After that comes the static Drawable constructor, which calls ResourceIdManager.UpdateIdValues. The new drawables, such as ic_pdf_ghs and cloud_download, have no constants yet. So any layout or code that refers to Resource.Drawable.ic_pdf_ghs, or to the other new icons, won't compile.

I'm adding the images under the project's drawable resources. Those files need to be in place with matching names, and that still needs a check. I'm also adding matching constants to this designer file, in order, after whmis: 0x7f02011a for cloud_download through 0x7f02012b for icon_settings_selected. I'm not renumbering the existing IDs, because that would churn every earlier entry. The real values are fixed up at runtime by UpdateIdValues anyway, so appending is enough and keeps the file consistent with what aapt produces. Each selected variant sits next to its base icon, and the drawer or bottom navigation probably switches between them through a state selector or code. That wiring still needs a look.

Other parts have to change too. The eBinder row layout needs to use ImageButtons named pdfIcon and download instead of the old pdfIconLayout tap target. The tests should pin down that the eBinder list row shows "pdfIcon ImageButton image ic_pdf_ghs" and "download ImageButton image cloud_download". They should also check that tapping pdfIcon still opens the cached PDF through the file provider.